In the ComboOutput block, rows for STDBUS names whose combo text is not "nc" are registered in the bus configuration as inputs, not outputs. Tile output connections then appear on the wrong side of the bus configuration. Such rows should be recorded as outputs, matching the comboInput block with directions swapped.

The ComboOutput block walks each entry of tilebyName.Summary.ComboOutput and its lx rows. For an STDBUS row whose combo text, lowercased, is not "nc", it calls Globals.BusesConfig.AddInput with the entry's name and the combo text. The block is meant to mirror the comboInput block with directions swapped, so that call is a copy-paste slip: the direction was never flipped. The comment above it says the same wrong thing, that STDBUS names "become inputs without nc". I am switching the call to AddOutput with the same arguments and fixing the comment to say outputs. The "nc" check stays as it is.

The comment also says other rows become inputs labelled "name(label)". I am leaving that part, and the else branch it describes, alone, but it probably deserves a look for the same kind of slip. A test should feed a ComboOutput STDBUS row with a non-"nc" value and assert that it shows up as an output in BusesConfig and not as an input, and that a row set to "nc" adds nothing.